The PIN error handling in OnPremAuthWebView uses misleading local names. The variable named `id` actually holds a count of error list items, and the script behind it is named as if it returned a yes/no answer. A redundant chain of temporaries is also built around the error-message fetch. I want the names to say what the values are and that chain removed, with behaviour unchanged, so the code is easier to follow and maintain.

In the else branch, the code evaluates a script that counts the `li` elements in the first 'alert error-message' element of the Pin field's form. It stores the result in `id`, parses it with `int.TryParse` under the current culture into `parsedId`, and only when that is above zero does it evaluate `GetErrorsJs`. That last step passes through `errorMsgsJs` and `errorMessages` before reaching `errorMessage`. The names are wrong: `hasArrayOfErrorMsgs` is a script that yields a length, not a boolean, and `id` is no identifier. I am renaming them to `errorCountJs`, `errorCount` and `parsedErrorCount`, and assigning the awaited `GetErrorsJs` result straight to `errorMessage`.

This is a pure rename plus removal of pass-through temporaries. The parse style, the culture, the `> 0` check and the fallback where an unparsable count leaves `errorMessage` null all stay the same. The same naming cleanup applies in ItemQuantity and IsThisCultureConverter. No new tests are needed, though any existing test of the error path should still pass.